In the text window, setting TextLanguage to null should simply clear syntax highlighting. Turning IsEditable on or off should also show or hide the edit-only parts of the window. At present neither happens reliably, so the window misbehaves when these properties are toggled through bindings.

The TextLanguage setter passes its value straight to HighlightingManager.Instance.GetDefinition. The getter already returns null when SyntaxHighlighting is null, so null is a natural value to bind back in. Handing null to GetDefinition is probably not something the manager accepts cleanly. I check for null first and set SyntaxHighlighting to null directly. Other names still go to GetDefinition as before. An unknown name is left to GetDefinition's own behaviour, which I am not changing.

IsEditableProperty is registered with a PropertyMetadata default of false and no change callback, so nothing updates the visibility of the edit-only content. I add a callback that writes IsEditableVisibleProperty as "Visible" or "Collapsed" from the new bool value. That property's type and how its default matches still need a look. A test should pin down two things: that the visibility follows IsEditable in both directions, and that setting TextLanguage to null leaves SyntaxHighlighting null.